The binary export/import round-trip test expects an import into an empty database to succeed with the default access control. But the import gates each device on a licence for its device type. In the test environment no licence is found, so the recorder is skipped and the round trip cannot be checked as written.

The test should cover both sides of that gate. Without a licence, the import should be reported as skipped with a missing-licence reason and leave the database empty. With a licence that covers the recorder, the import should reproduce the same device configuration and values.

Today the three-argument `CreateService` overload always builds its own `new AccessControlService(database)` and passes that one instance to the audit trail, the topology service and the `ArchivService`. A test has no way to choose which access control the import runs under. So `BinaryExport_ImportedIntoAnEmptyDatabase_GivesTheSameDeviceConfigurationAndValues` runs the import with whatever licensing the default service reports. When that reports no licence for the recorder's device type, the recorder is probably skipped and the single-device assertions after the import cannot hold.

I'll add an optional `accessControl` parameter to the three-argument overload and fall back to `new AccessControlService(database)` when it is null. Existing callers keep their behaviour. I could instead fake the whole access-control service, but the fixture wires the same instance into the audit trail, topology and archive services. Passing one real `AccessControlService` keeps that wiring and changes only what the test needs.

For the licensed case I'll use a small sealed subclass, `LicensedAccessControl`. It reports a `FamilyPack` licence through an `InterfaceFake` of `ILicensing`. This assumes `Licensing` on `AccessControlService` can be overridden, which still needs a look. It also leaves the service's own licence check as it is, so the test exercises the real gate rather than skipping it.

The test then runs the same exported file twice against the same target database. The first run uses the default access control. It should end in `CompletedSkippedSomeInputs` with `ResultInfo.MissingLicenseForDeviceType`, and `GetAllDevices` should return nothing. The empty check matters: it proves a refused import writes nothing, so the second, licensed run really is an import into an empty database. That second run should report `Success` and produce exactly one device with serial number "SN-1", followed by the existing configuration and value comparisons. Together the two runs pin down the refusal and the faithful round trip behind it.